The PDF generation from CDA documents reports results in terms that no longer match the shared result contract the other web methods use. Success and failure statuses, transmission status, message codes and exception codes need to follow that common vocabulary. A missing CDA document currently produces an unrelated encoding-system error. An unsupported template or an unreadable PDF is reported with codes that don't say what actually went wrong. The producer entry written into the PDF metadata must reliably carry our module name and version. Callers need consistent, accurate results so they can handle every operation the same way.

Right now the PDF generation path marks a failed validation with `ResultatStatus.Fehler`. It marks success with `ResultatStatus.Erfolg` and `UebermittlungsStatus.Erfolg`. The other web methods are moving to a single scheme: `OK` and `Fehlgeschlagen` for the result, and `OK` for transmission. If this file keeps its old values, it will either stop compiling once the enums change or report in a dialect no other operation uses. So I'm switching those assignments to the shared values. The branch logic stays as it is.

The message codes are the more important part. When `cdaDokument` is null, the code returns `ValidatorErrorCdaEncodingSystem`, which tells the user something about encoding when the real problem is that no document arrived. I'm switching that to a code that states the document is missing. When the template ID is none of the three that have a stylesheet, the message should say that PDF generation doesn't support this CDA type, not give a generic unknown-template validator message. When `PdfReaderException` is caught during the merge, the `DormetorException` should carry a code meaning "received a malformed file format", because that is what a reader failure means to the caller. The trailing `help:` markers keep their existing topic names. Whether those topics still describe the new codes probably needs a look in the help mapping.

For the producer, the code assigns `pdf.Info.Producer` after the merge. The comment says the merge rewrites metadata. Assigning through the property probably doesn't stick with the PDF library in use, or the property isn't assignable at all. Writing the `/Producer` entry directly into `pdf.Info.Elements` with `SetString` sets the raw dictionary value and avoids that. The text itself stays the same: "NORRONEX-Prüfmodul" followed by the configured year and quarter.

Tests should pin the following behaviour. A null document yields exactly one message with the missing-document code and status `Fehlgeschlagen`. A template ID outside the three supported ones yields the not-supported code. A valid document yields `OK` for both status fields plus a non-null PDF whose producer metadata equals the expected string. A corrupt input to the merge raises `DormetorException` with the malformed-format exception code.